Some shared helpers are awkward to use. A plain IsNull(x) becomes an ambiguous call in any file that imports both TypeEx and System.ExtSystem. Disposing a field and then clearing it takes two statements, which matters now that clients are disposable. There is also no short cast helper for use in a call chain.

Today TypeEx.IsNull takes an object, which is the same signature as ExtSystem.IsNull(object). A file that brings both into scope therefore cannot call IsNull unqualified. I'd rather not rename either method, because callers already use both names. Instead I make the TypeEx version generic, IsNull<T>(T). For a typed argument the identity conversion is better than a conversion to object, so the generic method wins and the ambiguity goes away. When the argument is already typed object, the tie-break probably prefers the non-generic ExtSystem method, and that case still needs a look. Inside the generic, obj == null stays valid and is false for non-nullable value types. I also add As<T> as a plain cast. Null passes through for reference types, but unboxing null to a value type would still fail.

Both DisposeEx overloads currently return void. I change them to return default(T), so a caller can write field = field.DisposeEx(). That fits ClientBase now implementing IDisposable. The null path keeps skipping both the action and Dispose. Tests should pin down the following:
- Dispose runs once.
- The action runs before Dispose.
- A null object skips both steps and still returns null.
- IsNull resolves without ambiguity in a file importing both classes.